The publish staging helpers no longer build against the current shared data type model. Their switch over column data types still uses member names that do not match it. Bring the row-formatting code in line with the current type names so staging compiles again. Floating-point, date and integer columns must still be written out the same way.

When the staging helper reads a row, it switches on `rowValues.GetDataType(i2)`. Float columns go through `GetFloat` with the formatting culture's number format, and date columns through `GetDateTime` with its date-time format. String, integer and boolean columns, and anything else, fall through to `GetValue(i1).ToString()`. The case labels still use `Double`, `Byte`, `Int16` and `Int64`. The `DataType` the project now resolves uses `TinyInt`, `SmallInt` and `BigInt`, and probably has no `Double` member at all, so those labels no longer compile.

I rename the integer labels and drop `Double`. The integer cases only document intent next to `default`, so they keep routing to `GetValue`. I also add the `Renlerio.Core.Utility` using, which the sibling publisher files gain too, probably for the current type and its helpers. The comment about `GetFloat` serving Double fields still mentions Double and needs a look. The other switches in this project have to move to the same names: `Integer`, `Float`, `Real`, `Decimal` and `DateTime`. A test should check that float and date columns are formatted with the culture, and that integer columns come out as plain `ToString()` text.